The test helper that answers the Open file dialog has its own copy of the polling-timer logic that the message-box helper in the FormTest base class also carries. I want one shared way to answer the next modal dialog, so future dialog-answering helpers stay consistent and short.

Today AnswerFileDialog in SettingsTests builds a 300 ms Timer. On each tick it walks Application.OpenForms looking for a form titled "Open", disposes the timer, fills the empty ComboBox with the file name and clicks the "Open" button. AnswerMessageBox in FormTest does the same walk with a 200 ms interval, matching on a type name containing "MessageBox". Both have the same shape: find a form, stop polling, act on it. Only the predicate and the action differ, so I add one Answer(match, answer) helper to FormTest and turn both into thin callers. I prefer this to adding a file-dialog variant next to AnswerMessageBox.

The file-dialog answer moves to the shared 200 ms interval. That should be harmless, because it only changes how often the timer polls. The timer is still disposed before the action runs, so it cannot fire twice. If no form matches, the tick just returns and the timer keeps polling. That matches the old loop, which disposed the timer only on a match. The existing settings tests that open files, and any that answer message boxes, should keep passing unchanged, and that is what pins this down.